The archive content update flow records facts at each phase, but the names those facts go under do not say what they hold. The creation observation is recorded as an "owner identity", and the snapshot's identity as a generic "object identity". The same vagueness runs through the other phases. Anyone reading the journal or the phase records has to work out what each value really is. The names should describe their contents so the update record can be read and checked without guesswork.

Today each phase in the update calls `facts!.Advance` with named arguments. At `SnapshotCreated` it passes the snapshot's `ObjectIdentity` as `objectIdentity` and the result of `ReviewContentSnapshotCreation` as `ownerIdentity`. At `OriginalRetained` it passes `retainedOriginal.Version` as `retainedOriginal`. At `RollbackUnavailableCommitted` it passes `published.Version` as `publishedOutput`. The worst of these is `ownerIdentity`, which is really a creation observation, and `objectIdentity` does not say which object it means. The `Advance` parameters are being renamed to `snapshotIdentity`, `creationPolicy`, `snapshot` and `published`. Because C# binds named arguments by name, every call site here has to follow or it will not compile. I keep the arguments named rather than switching to positional ones. Positional arguments would hide which slot each value fills, and that is the exact confusion this work removes.

This is a rename only. The same values go into the same phases, in the same order, and the `requireCurrent()` checks between phases stay put. The `OriginalRetained` slot is now called `snapshot` but receives the retained original's version. I should confirm that reading matches how the facts type documents it. Other callers of `Advance`, and any serialized key names derived from these parameters, probably need a look so that stored journals stay readable. Tests should pin down that each phase still records the same values: the snapshot identity and creation observation at creation, the retained version, and the published version at commit.